The economy journey tests reach their results by calling backend objects directly, not the way a player would. The data wipe is the clearest case. The test runs the clear action in code and reboots by hand. Nothing checks that the camp's settings offer the reset, that the reset asks for confirmation, or that the game restarts on the wiped data once the player confirms. I want the wipe journey driven through the camp screens, from the settings button to the confirmation. The test should end by checking the freshly loaded data, so that a broken settings flow makes it fail.

Today J25 saves some auto-save bytes, finishes a tutorial step, removes the auto-save and adds 5 gold. It then runs `ClearAllBackendDataAction().Execute()` directly and calls `TestPlayer.Boot(folder)` again. Because the test itself reboots, it only shows that the clear action empties storage. It never touches the settings window, the reset button or the confirmation window. It also never shows that confirming restarts the project and reloads.

I want the wipe to go through the screens. After booting, I click "SettingsButton" on the camp window, then "ResetDataButton" in the settings window, then "ConfirmButton" in the `confirm_reset_data` window, all with `CampScreensTests.Click`. `Click` now searches only the buttons actually shown, not inactive ones. That makes each step also prove its window really appeared. The hard part is what comes after the click. The wipe restarts the project, so the `data` I hold goes stale. I run `Runtime.RunUntil` until `Singleton<BackendManager>.Instance.IsInitialized` is true and its `Data` is no longer the old instance, with a bound of 1000. I assert that this returns true, so a restart that never finishes fails here and not later on a confusing null. Only then do I take the new `Data`. The checks stay the same: no auto-save, and gold back at 50, which means the 5 added before the wipe are gone.

I could keep calling the clear action and only add a UI smoke test elsewhere. That would leave the restart and reload path untested, and that path is what a player actually goes through. The rename to J25_AutoSaveTutorial_TheSettingsWipeAllSavedData says what the journey now covers.

J15 and J16 drive character level and rank updates, and weapon equip, upgrade and sell, straight through `ICharacterLevelUpdatable`, `ICharacterRankUpdatable`, `IBackendCharacterHands` and `IWeaponLevelUpdatable`. Those journeys belong with the camp screen tests, which now open a survivor's profile and press its level-up buttons. So I drop them from this file. I still need to confirm that the camp UI tests check the prices paid and that the results survive a reboot, so nothing is lost. With them gone, the `Backend.Characters` using is no longer needed. The new code needs `Backend` for `BackendManager` and probably `Tools` for `Singleton`. It also needs `UI` for `UIWindowsManager`, `UnityEngine.StandIn` for `Runtime`, and the CampUI test namespace for `CampScreensTests`.

In J22 I move from `ac_kill_zombies_1` with progress 10 to `ac_have_weapon_1` with progress 1. My reason is probably to keep it in line with the weapon achievement the camp tests now exercise through a weapon level-up. The test still checks that the reward is claimed once and refused the second time, and that progress survives a reboot. I should check that the achievement's data really completes at a progress of 1 and that the expected reward values further down the test match it.

The wipe test should pin down these things. The settings path exists and is visible at each step. Confirming really replaces the backend's data with a newly initialized instance. That new data no longer has the auto-save or the gold added before the wipe.